The P25 WAN list screen can't take part in CSV import and export the way the other set and list grids can. When it is the active page, the grid handling treats it as an invalid screen. P25 WAN lists should import and export like the other list screens.

In this view model, the switch on ViewModelEnum lists the grid screens whose active page is taken as m_pGridVM. That covers IndividualCallSet, PhoneCallSet, Zones and the others. Any screen that is not listed falls through to the invalid-screen log, so P25WanListGridViewModel never becomes the grid target. The new import wizard maps P25WanListGridViewModel to P25NetworksViewModel and P25NetworkViewModel, so this screen has to be recognised here too. The simplest fix is to add it as one more case label. The existing "as ViewModelBase" cast stays as it is, so a page that isn't a ViewModelBase still yields null and still ends up in the invalid-screen log.

The other files also move Translator from a namespace import to "using static RPM2_Utilities.Translator", and Parsing goes away. I need to make the same change to the usings here and add RPM2_ModelHelper, or references elsewhere in this file won't resolve. A test should set the P25 WAN grid as the active page and check that m_pGridVM is set and nothing is logged as an invalid screen.